The clan castle's sky-only filter in the wave-release code decides which unit types may spawn using bare numbers (1, 8, 16, 6, 12, 10). No one can tell which units these are, so the rule is hard to check or change. It should name the unit types it allows.

With onlysky set, the clancastle loop skips any ce[i] whose inx is not one of six literal values. The comment says the aim is to release only units that can reach air attackers, but the numbers do not show which units those are. Other places in the project compare master_Index against magic numbers in the same way: the hidden tesla's check for 9, the wing bullet's check for 35, and the eagle bullet's checks for 15 and 19. I am replacing all of these with casts of named GEN_INX members. Here the mapping is ARCHER for 1, DRAGON for 8, WITCH for 16, WIZARD for 6, MINION for 12 and BABYDRAGON for 10.

A plain comment listing the names would drift out of sync with the values. Casting the enum ties each check to the single definition. Each GEN_INX member has to equal the literal it replaces, or spawning changes without any visible sign. A test should confirm that the set of inx values allowed under onlysky is the same six as before.